The UDP server's client list is shared unsafely between threads. The receive thread adds and removes sender endpoints while BoadcastMessage walks the same list and Close clears it. A client that connects or disconnects during a broadcast can corrupt the list, or cause a client to be skipped or sent to twice. Access to the list needs to be serialized, and callers of getClientList need a documented way to iterate it safely. Separately, when the port is already in use, construction fails and the socket is never closed. That failure should release the socket before the error reaches the caller.

Right now the constructor creates the UDP socket and calls Bind with nothing around it. If the port is taken, Bind throws, the object is never built and no thread starts, but the socket stays open until the finalizer runs. AcceptUDPMsg runs on its own thread. It removes the sender from clientArray on a zero-length message and otherwise adds the sender if Contains says it is missing. BoadcastMessage loops over clientArray by index on the caller's thread, and Close clears it after aborting the receive thread. getClientList hands out the live list itself. None of these accesses are synchronized, and List<T> does not tolerate concurrent mutation.

The cause is the shared mutable list with no coordination. The index-based broadcast loop makes this quieter, not safer. A Remove between the Count check and the indexer can shift elements, so a client gets skipped, or the indexer throws. That exception then lands in the per-client catch and is logged as a send failure. The receive thread's Contains-then-Add is also a check-then-act race against anything else touching the list.

I'll lock on clientArray itself around each mutation and around the whole broadcast loop. That covers the Remove on disconnect, the Contains-and-Add pair, and the Clear in Close. The code suggests two alternatives. One is a concurrent collection, but it would not make Contains-then-Add atomic. The other is to have getClientList return a copy, but that changes what callers get back. Locking the list object keeps the return type and behaviour of getClientList unchanged. External callers can also take the same lock, and I'll say so in that method's comment, since I can't enforce it for them. Holding the lock across sendMessage means the receive thread waits while a broadcast runs. That is probably acceptable for UDP sends, which don't wait on the peer.

For Bind, catch-and-rethrow is the right shape rather than try/finally, because on success the socket has to stay open for the receive loop. On failure I close it and rethrow, so the caller still sees the original exception.

Close keeps its ordering of aborting the thread before closing the socket. The Clear now takes the lock; if the aborted thread held it, the lock is released as the abort unwinds. Other users of getClientList elsewhere in the project still need a check on whether they iterate without locking. A test should pin three things. Binding a port that is already in use still throws and leaves no socket open. Broadcasting repeatedly while a client connects and disconnects never skips or double-sends to a stable client. After Close, the list is empty.